The shared common library and the programmer-system library now live under new namespaces, `Ipe300Common` and `Ipe300ProgrammerSystem`. Newer CynoDex controls and the launcher already use these names. This buffer panel still refers to the old Ralvaza names for its imports, its error and warning message resources and the project folder lookup, so it no longer lines up with the rest of the solution. The panel should build against the renamed libraries and behave exactly as before. That means the same user-data folder location and the same messages when user data is missing, not found, or larger than the buffer.

The panel imports `Ralvaza300Common` and `Ralvaza300ProgrammerSystem`. Every message box it raises names its text through the fully qualified `Ralvaza300Common.Properties.Resources`. That covers `NotFound` (formatted with the buffer manager's `UserDataFilePath`), `NoUserData`, `Error`, `FileSizeLargerBufferSize` and `BufferSetting`. The user-data open handler, `bufferControl_OnBufferOpenFileClick_UDA`, builds its working folder as "{0}userdata_dir" from `RalvazaInfo.CurrentProjectFolderPath`. It then builds the compressed buffer file path inside that folder. Nothing in the logic is wrong; only the names are.

The cause is the rename of the shared libraries. The generic NAND buffer control, `SetupFilesForm` (which this panel feeds with buffer number 0) and the launcher's `MainController` all import `Ipe300Common` already. The NAND control also imports `Ipe300ProgrammerSystem`. Once the old namespaces go away, this file stops compiling. So the two imports, every `Properties.Resources` qualifier and the project-info class all move to the `Ipe` names: `Ipe300Common`, `Ipe300ProgrammerSystem` and `IpeInfo`.

One shortcut would be a using alias that maps the old `Ralvaza300Common` name onto the new namespace. That would leave the message-box lines alone. I'd rather not. It keeps a dead name alive in one file and hides the rename from anyone searching the code. It also does nothing for the unqualified `RalvazaInfo`. I also keep the `Properties.Resources` references fully qualified rather than relying on the import. The CynoDex project probably has its own `Properties.Resources`, and a bare `Properties` could then bind to the wrong one or become ambiguous. Changing only the prefix keeps the current resolution exactly as it is.

The edge cases all come down to the new names carrying the same members. Each resource key has to exist under `Ipe300Common.Properties.Resources` with the same meaning. `NotFound` still needs a `{0}` placeholder for the file path, or `string.Format` will throw or drop the path. `IpeInfo.CurrentProjectFolderPath` must still end with a path separator. The format string glues "userdata_dir" straight onto it, and without the separator the folder would land next to the project folder instead of inside it. The size check through `checkUserDataSize`, the clearing and rebuilding of the scan table and the handling of buffer number 0 do not change.

Beyond this file, other places probably still use the old names and need a look: designer and resx files, the remaining buffer option controls, and the project references that point at the common and programmer-system assemblies. `DorreVex` stays as it is. I'll search the whole solution for "Ralvaza" so that no stray reference survives in a file that only fails to build later.

For verification, the main check is that the solution builds with no Ralvaza references left. Behaviourally, a test or manual run should pin down four things. Opening user data when none is set shows the `NoUserData` text under the `Error` caption. A missing user-data file shows the `NotFound` text with the path filled in. A file too large for the buffer shows `FileSizeLargerBufferSize` under `BufferSetting`. The user-data working folder resolves to "userdata_dir" inside the current project folder, with "userdata_buff.bin" inside it, as before.